The teardown for a broken or closed connection in MSocketService is written out three times: in Close, in the send-error path and in OnSocketError. Collapse it into one shared place, so the three paths can't drift apart when the socket cleanup changes. Behaviour should stay the same.

Today Close, the send-error handler and OnSocketError each repeat the same block. If muSocket is non-null, it clears muSocket.OnError, calls Close on it and nulls the field, and then it sets sendThread to null. Only the surrounding steps differ. Close bumps connectVersion and clears LPacketRequestList and dicRequestDeal. The two error paths log and then call ReportSocketError. Any future fix to teardown, such as another field to reset, would have to be made three times, and missing one would leave a stale socket or thread reference on that path.

I'll move the block into a private DropSocket method and call it from all three places, keeping each caller's own steps in the same order. Folding ReportSocketError into the helper won't work, because Close must not report an error. A test should check that after Close and after either error path muSocket and sendThread are null and OnError is detached. It should also check that only the error paths call ReportSocketError.